Saving a product's WMS parameters (area and the selection flag) for a filial has to update that product's existing row, or create the row when the product has no parameters for that filial yet. It does this today, but through a two-pass loop that rebuilds the command and swaps the SQL between passes, which makes a simple "update, otherwise insert" hard to read and easy to break. The save should read as that plain sequence, with the same results and the same success and error messages.

Right now the save routine keeps the UPDATE statement in a local `sql` string and opens the connection. It then loops `For i = 1 To 2`. On each pass it builds a fresh `MySqlCommand` and adds the same four parameters: `@codprod`, `@codfilial`, `@wmsarea` (the part of `cb_area.Text` before the "-") and `@wmsselecao` ("S" or "N"). If `ExecuteNonQuery` reports more than zero rows it exits the loop. Otherwise it replaces `sql` with the INSERT and goes round again. That works, but the loop hides the intent and repeats the parameter setup for what is really one conditional step.

I could use INSERT … ON DUPLICATE KEY UPDATE instead. That only works if `dados_logisticos2` has a unique key on codprod and codfilial, which I'd have to check first, so I'm not relying on it. Reading the row first with a SELECT would cost an extra round trip for no gain. So I build the command once, with its parameters, before opening the connection, and run the UPDATE. If it returns 0, I set `CommandText` to the INSERT and execute again. The parameter collection stays on the command when the text changes, so the INSERT sees the same values.

One edge case is the affected-row count. If an UPDATE that writes identical values reports 0, the code would try an insert even though the row exists. The old loop had exactly the same dependency, so behaviour doesn't change, but the connection settings probably deserve a look. A test should cover three cases: a product with no row for the filial gets one, an existing row gets updated without a duplicate, and saving the same values twice leaves a single row. Each case should end with the "Dados gravados com sucesso" message. The test helpers are being simplified alongside this, so the test can simply accept the message box.